Two print tests in the test class each carry their own copy of the same setup. Both build a timer that presses Print in the print options dialog and closes any other modal dialog. Both also set the screen's print file in Set Print Files by typing a file name into the grid and pressing Save. Because these copies are pasted, a fix or tweak to one can easily miss the other, and any further print tests would paste them again. I want this shared behaviour to exist once, with both tests using it unchanged in effect.

Right now there are two test helpers that drive printing through a screen. One opens a child form with a parameter and menu, edits a grid, saves, and then prints. The other, PrintThroughFile, opens a screen with no parameter and optionally clicks a button to show a record before printing. Each one builds a Timer with Interval 300. On each tick it looks at every open modal form. If the form is a frmPrintOption it clicks btnPrint; any other modal form it closes. Each helper also opens a frmFormExcel for the form's Name, a parameter and its MenuName. It then sets the current cell to cFileName in the first row, enters cFile plus ".xlsx", focuses and clicks the "&Save" button, and pumps messages.

The only real difference between the two copies of the Set Print Files block is the parameter string. The first helper passes cParam, the second passes an empty string. The timer code is the same in both, character for character. This is plain duplication with no behaviour to fix, so the goal is to pull each block out without changing what it does.

I'll add two static methods. The first starts the chooser timer and returns it, so each caller still owns it and disposes it the way it does today. I keep disposal with the caller and don't wrap it in an IDisposable scope, because the two callers end its life differently. The first helper uses a try block. The second calls chooser.Dispose() straight after pressing Print. Changing that ordering could change which dialogs the timer catches, so I'll leave it alone. I'll note in the doc comment that the caller disposes the timer.

The second method takes the frmNavigation, the parameter and the file name. I take frmNavigation, not Form, because the block reads frm.MenuName as well as frm.Name, and the first helper already holds a frmNavigation. The second helper casts its result to frmNavigation too, so both calls fit the signature. The second caller passes "" explicitly, which keeps the current behaviour exactly. I won't make the parameter optional, so it stays clear that the value matters for which print-file row is set.

The timings stay as they are: a 300 ms tick, a 500 ms pump after Show, and a 300 ms pump after Save. Keeping the using block inside the helper means the form is disposed at the same point as before, after the pump that follows Save. The only ordering I have to watch is that the timer starts before the child form opens. That is true now in both helpers, and the call simply replaces the inline code in the same spot. I'll scan the rest of the class for any other inline copy of either block, because finding one would be the point of this tidy-up. The hunks suggest there are just these two.

Nothing outside this class changes. No new tests are needed because the existing print tests exercise both paths. I'll run them and check that they still pass. Both helpers should still find the written workbook after dStart, and its A1 text should still match what they expect. If Set Print Files were now being given the wrong parameter, those checks would catch it.